In print mode there is no way to print sprues. Users want a sprue screen with a toggle to enter it, a "Print sprues" button, and adjustable settings such as Radius. Each paint should get its own sprue holding its parts. Printing should write one zip of STLs per paint into the app's folder. Today nothing in the scene offers any of these controls.

The scene builder already lays out the print pane, including the print-mode help panel it stores on the realizer. Nothing creates controls for sprues, though. RealizerPane is getting a sprueUIPrefab field that it instantiates on start, and it hands the instance a back-reference to the realizer. So I need to build that prefab here with Scene.Prefab. The test presses objects by name, "SprueToggle" and "PrintSprues". It also looks up "SprueLabel0" and "SprueSlider0", and expects the first label to read "Radius" and the slider's value to be 5. The names therefore have to match exactly.

I'm reusing SmartPartUIManager for the rows of label, slider and value field. That avoids writing a new settings panel. I'm sizing the arrays at 12 on the assumption that this is enough for every sprue setting. The SprueUI component gets the toggle and button references. The test should pin down a few things. Toggling should produce one sprue per paint, each with the right material, and hide the model and the ferris wheel. Moving radius up should thicken the meshes. Printing should write two correctly named zips of binary STLs, then restore the wheel.